Conference type is modelled inconsistently across the client: media kinds (Audio, Video), ad-hoc values (Call, VideoConference, Virtual_Meeting_Room, Point_to_Point) and connection sources all map differently. Every mapping, including the one from a connection source, should classify a conference as either point-to-point or multipoint, so calls are categorised consistently.

Today ToConferenceType on ConnectionSource maps Presentation to ConferenceType.Audio and Participant to ConferenceType.Video. That confuses the media in a call with the kind of conference. Other converters already decide between a meeting room and point-to-point using IsVmr or MultiPointConference. The enum is being reduced to PointToPoint and MultiPoint, so this switch has to move as well. The sensible mapping follows where the call originates. A call to this device is point-to-point, and one from a conference is multipoint. So Device maps to PointToPoint and Conference maps to MultiPoint.

I keep the throwing default rather than falling back to a type. A source I haven't classified should fail loudly, the same way the ConnectionType mapping does. The summary comment has to describe the new rule. The ConnectionSource enum probably needs Device and Conference members, which I still need to check. Tests should pin down both mappings and confirm that any other source throws ConnectionSourceNotImplementedException.